The repeat-print method for inbound receipts uses confusing variable names: `str` holds the SQL handed to the print form, while `sqlstr` holds the comma-joined ids. Rename them to match the sibling print method so both read the same, with no change in behaviour.

Right now the method returns early for a null or empty `ids` list. Otherwise it joins the ids with commas and trims the trailing one. It replaces `#ID#` in a string literal with that list, passes the result to `Frm_PrintBase.fill_From_SQL`, and shows the dialog. The trouble is the naming. `str` is really the SQL text, and `sqlstr` is only the id list, which is the reverse of what the names suggest. The other print method has the same mismatch with `strs` and `sysByIds`. I am renaming both methods to `sql` and `str_IDs` so the shared pattern is obvious.

This is a rename only. I keep the string literals and the `#ID#` placeholder exactly as they are, even though the other method uses `{}`. I also keep the join-and-trim loop rather than turning it into `string.Join`, so the output cannot shift. A check should confirm that for a list such as [3, 7] the text passed to `fill_From_SQL` is identical before and after. It should also confirm that null or empty input still returns without opening a form.